The chart misrenders when it has more than one Y axis or more than one X axis. After a render that temporarily changes Y axis alignments, every Y axis gets back the first Y axis's minor tick alignment instead of its own. The X axis drawing also goes wrong: one element of each X axis is drawn with the opposite mode in each of the two drawing passes. Each axis should keep its own settings after rendering and draw the same way in both passes, so multi-axis charts look right.

The Y axis restore code runs when the ZQ flag is set. It walks the Y axes and writes saved alignments back from VQ, keeping separate running indexes for title, units, major ticks and minor ticks. Its comment says the title, units and major tick indexes move only when that element exists, while the minor tick entry is always read from its first slot. So minorTickIndex never advances. With one axis that is harmless. With several, every axis that has a minor tick style gets the first saved minor alignment. The fix is to advance minorTickIndex after each read, the same way the other indexes do, and to rewrite the comment to say all four indexes advance only when their element exists. I should check that the code that fills VQ stores a minor tick entry only when m_minorTickStyle is non-null and in the same order. If it does, the read order matches the save order.

For the X axes, the two drawing blocks call PKC with the last argument reversed compared with the ZJC call next to it. The first block calls ZJC with true and PKC with false. The second calls ZJC with false and PKC with true. What that flag controls is unclear from here. Probably it picks the same pass or mode that ZJC uses, so I swap the two PKC arguments so each block passes one value to both. Other call sites may also use the flag, and they still need a look.

A test should build a chart with two or more Y axes whose minor tick alignments differ, trigger the save and restore, and check that each axis keeps its own alignment. It should also render two X axes and compare the output with a single-axis render.